Building a simulation system from a .smi file gives the VPU its ports, tasks and files and writes generated code, but it does not produce a binary. The model's C source should be compiled through the build manager, and the result (binary, map file, symbol table and A2L) packaged into the .osa. Without this, the .osa cannot run on the target.

The VPU generator tests write the model "Controller" into in/ before running the program: the given SMI text, its A2L file and two headers. Once the VPU builder sets up the build of the binary, the model's C source becomes a required input. So the shared Controller.smi test data probably gains a line that lists Controller.c. A test that writes only the A2L and headers would then fail because the source is missing, not because of the fault the test means to check. The Build helper therefore also has to copy Controller.c, and its doc comment should say so. A separate test class covers the full build into the .osa using its own helper.

The extra SMI line moves the later lines down by one. The truncated-file test, which drops "</Smi>", now reports Line 12 instead of Line 11. The invalid Direction "Up" error now points to Line 10 instead of Line 9. I keep these as exact line assertions rather than loosening them, because reporting the right line is the point of those tests. The tests should still show exit code 2, the SmiFileCannotBeReadMessage, and no exception text in the output.